When a TWAIN scan is set to skip the second page scan with even-page scanning turned on, the result holds the odd pages (1, 3, 5) rather than the even ones, and the opposite happens with even-page scanning off. The kept pages should match the chosen setting so the right half of a duplex batch is saved.

The loop over dibPtr starts at startIndex and steps by 2 when ScanSettings.SkipSecondPageScan is set. Right now startIndex becomes 1 only when EvenPageScanning is false. Because indices count from 0, page n sits at index n - 1, so starting at 0 keeps pages 1, 3 and 5. The condition is simply inverted, and the comment above it reasons about the index wrongly too. The fix is to set startIndex to 1 when EvenPageScanning is true. I'm flipping the test rather than changing how the index is computed, because the loop itself is correct. The comment about which indices are kept for 6 pages is wrong in the same way, so it needs updating too.

When SkipSecondPageScan is off, step stays 1 and startIndex is untouched, so every page is still kept. A test should feed four pages of different widths with EvenPageScanning on. With skipping on, only pages 2 and 4 should come out. With skipping off, all four should come out in order.